The LevelDesign tables for the easy-bend walk and run values are misspelled as "EasyBemd", while the player fields they feed are named EasyBendWalk and EasyBendRun. The tables should carry the correct spelling so the names match and searches for "EasyBend" find them.

LevelDesign holds static per-difficulty arrays, and two of them, LD_EasyBemdWalk and LD_EasyBemdRun, have a typo: "Bemd" where "Bend" is meant. PlayerControlFlick.GameLevel_Param reads them at index 0, 1 and 2 for Easy, Normal and Hard and assigns them to its EasyBendWalk and EasyBendRun fields. The mismatch works fine but is confusing, and a search for "EasyBend" misses the tables. I'm renaming the fields outright instead of adding correctly spelled aliases next to the old ones. Aliases would leave two names for the same data, and the typo would never go away.

This is a pure rename. The array values stay as they are: walk 27, 25, 22 and run 21, 19, 18. Every reader has to move to the new names in the same change. The three branches in GameLevel_Param are the ones I know of. I still need to search the project for any other use of "EasyBemd", in scripts or in anything that refers to the field by name. A check that the project compiles and that each difficulty still picks up the same values covers it.